The body-motion orchestrator's partial files disagree on how they read the arbitration decision and the "no posture transition pending" state. They use different decision and posture names for the same checks, so the orchestrator likely does not build. Both partials should read these the same way, with no change in behaviour.

In this partial, the priority-motion path builds a MotionArbitrationState and passes "a transition is in progress" as state.TransitionTarget != PostureState.DefaultBase. It then returns early unless the decision is MotionArbitrationDecision.Play. The idle-eligibility check near line 650 likewise requires TransitionTarget == PostureState.DefaultBase. The sibling partial already compares TransitionTarget against MotionPosture.Unspecified, and it is being moved to MotionArbitrationDecision.Allowed. That leaves this file on a posture type and decision members that no longer line up. The likely cause is that TransitionTarget is now a MotionPosture and the arbitration enum has one "go ahead" member.

I am switching this file to MotionPosture.Unspecified and MotionArbitrationDecision.Allowed instead of keeping any old name alive as an alias. Two spellings of the same meaning is what caused the mismatch in the first place. The semantics must stay the same: "no target" still means no transition, and only the allowed decision lets playback proceed. Any other references to PostureState.DefaultBase, Play or Proceed elsewhere still need a look. Tests should pin down that a priority motion is dropped during a posture transition, and that idle selection only fires when no transition target is set.